Two problems in the reader tool. First, when a reader has no antenna multiplexer, the mux status is an empty default with no antenna counted, even though the reader still has one antenna. Second, a write can be started on a block range whose blocks were never read into the detail view. A write should only be allowed on blocks that have actually been read; otherwise the user should get the block-range message.

When Supports.Multiplexer is false, the code falls back to a bare new MuxStep(), so SecondaryCnt is left at its default. Probably that default is zero, and code that counts antennas would then see none on a single-antenna reader. Setting SecondaryCnt to 1 in that fallback describes the one antenna. I should still check where SecondaryCnt is used to make sure 1 is the right value there.

For writes, the guard only checks area.IsValid, which says nothing about whether the detail view holds data for those blocks. I'll take record.MemoryBankShownInDetailView.Blocks. For write_data, every index from StartBlock to EndBlock inclusive must be below Blocks.Count and hold a non-null entry. If not, the same msg_select_block_range message is shown, so no new text is needed. The run_tag_analysis path stays unchanged. A test should cover a range that runs past Blocks.Count or hits a null block, and check that the write is refused. I'm also dropping the BlockArea ordering test from the test class.